The main form stores the preview settings in fields whose names say nothing about what they hold. The preview quality sits in `Level`, the frame rate in `Scale`, the audio rate in `State`, the audio mode in `Priority`, and the preview size in `PageWidth`/`PageHeight`. The playhead time sits in `UiScale`, and `Scale` even hides the form's own member. The preview options dialog and the startup code read and write these fields, which makes them hard to follow and easy to misuse. I want every field and method named for what it holds or does. Behaviour must not change, including saved settings.

The preview options dialog reads its starting state from the host form. It clamps `host.Level` into a range taken from the constant table and adjusts it when it equals a special value. It walks a chain of `<=` thresholds on `host.Scale` to pick a frame-rate entry. It compares `(int)host.PageWidth` and `(int)host.PageHeight` against a long list of size pairs. It takes `host.State` as the current audio rate and switches on `host.Priority` cast to `NativeSettings.OutputState`. On accept it writes frame rate, level, audio rate and audio mode back into those same four fields and calls `host.SetWindowPosition`.

The trouble is that none of those names describe the data. `Level` is preview quality, `Scale` is frame rate, `State` is audio rate, `Priority` is audio mode, and `PageWidth`/`PageHeight` are the preview window's client size. `SetWindowPosition` does not position anything: it stores a width and height and resizes the preview's client area. On the host, `UiScale` actually holds the playhead time from `MainPreviewGetTime`, and `CommitPending` just takes that time and stops the timer. `Scale` is declared with `new`, so it hides the form's inherited `Scale`, which invites confusion.

I will rename these throughout rather than wrap them in a settings object or properties. The fields stay public with the same types (float for the frame rate and playhead time, uint for the rest), so the dialog code keeps its structure and casts. The names become `PreviewQuality`, `PreviewFrameRate`, `PreviewAudioRate`, `PreviewAudioMode`, `PreviewWidth`, `PreviewHeight`, `PlayheadTime` and `SetPreviewSize`. `CommitPending` becomes `TakePlayheadFromPreview`. Collapsing the long width/height chain into a table is tempting, but that is a behaviour-sensitive rewrite and does not belong in a rename.

There are a few edge cases. `PreviewFrameRate` no longer hides an inherited member, so the `new` modifier goes away. The inherited `Scale` becomes reachable again under its own name, which is correct. `OptionsForm2` has its own unrelated `Level` field; I will rename it to `ReportLevel` so a search for preview quality does not turn it up. The startup loader reads settings through `StringTable` keys, and those keys are not renamed. Values saved under the old field names should therefore still load, because the field names never reach the stored settings. I still need to check whether anything serialises or looks up these members by name through reflection or data binding, because the compiler would not catch that.

Several other places have to follow. They are the host form's declarations and `SetPreviewSize`, the preview form's `MainPreviewRun` call, the `FormClosed` handler, the playhead timer, `UpdateTitle`, and the startup code that loads and clamps these values. The host's `RefreshSourceList` call in `RefreshLists` also becomes `RefreshObjectList`, so that method needs renaming wherever it is defined. Other files probably touch some of these members too, and the build will point them out.

Tests should show that nothing observable changes. Opening the dialog with given quality, frame rate, size, audio rate and audio mode should preselect the same entries as before. Out-of-range quality should still be reset to the fallback constant. Accepting should write identical values back. `SetPreviewSize` should update the stored width and height and resize an open preview's client area. The status line should still report the playhead time to one decimal place after the preview closes.